In the child health statistics report, the caries (龋齿) count (qcrs) comes out wrong because it is taken from the disease-findings text. Caries are recorded with the physical-exam findings, not the disease findings. The count should reflect children whose exam findings mention caries, so the report is accurate.

The aggregate query counts distinct children (xse.etid) for most conditions by checking whether a keyword appears in a text column, though hbrs and qd_qt test flag columns for '1' instead. Anaemia, rickets, obesity and malnutrition all look in jbsj, and the caries count does too. Caries, though, is recorded in the exam-findings column qdsj rather than the disease column. Matching '龋齿' against jbsj therefore probably undercounts or returns zero. The fix is to point that one CHARINDEX at qdsj and leave the other conditions on jbsj. The alias qcrs stays the same, so any code reading the result set by column name keeps working.

I still need to confirm that qdsj is reachable in this query without an alias. It should resolve through the joined tables (jkjc/xse), and if both tables had that column the name would become ambiguous. A test should seed one child with '龋齿' only in qdsj and another with it only in jbsj, then check that qcrs counts just the first. It should also check that a child with several matching rows is still counted once because of the distinct.